The base-building code is hard to follow. Its two connectivity checks, one for placed blocks and one for ammo supply, still use names carried over from mining code: the block lists are called "mining objects", the progress counters are `Ref`/`OriRef`, and a grid cell is called a mining object. There are also throwaway temporaries and redundant casts that add noise. I want the names to say what each thing is and the clutter removed, so the logic can be read and maintained. Building, connection checks and ammo checks must behave exactly as they do now.

`CheckConnection` first walks every grid cell and collects the first child of each occupied cell into an array called `MyMiningObjects`. These are simply the placed blocks. Mining has nothing to do with this method. It then runs repeated passes. Blocks at row 0 are marked connected, and connected blocks spread the mark to any neighbour whose `BlockConnections` point back onto one of their `BlockCordinates`. A counter named `Ref` goes up each time a neighbour is marked through a connection. The loop stops when a full pass leaves it equal to `OriRef`, its value at the start of that pass. `CheckAmmoConnection` uses the same fixed-point shape on `AmmoSystem` objects. It also uses `MyMiningObjects` for the ammo blocks, `Ref`/`OriRef` for the count, and `CheckingMiningObj` for what is really a grid cell.

The cause is plain. The names were probably copied from elsewhere and never adapted, so a reader has to work out what each one holds. I'll rename them to match their contents. In `CheckConnection` that means `PlacedBlocks`, `OldPlacedBlocks` for the copy used while growing the array, `ConnectedCount`, and `Previous`. In `CheckAmmoConnection` it means `AmmoBlocks`, `ReachedNumbers`, `Previous`, and `Grid` for the looked-up cell. The comments follow the names, for example "Get all placed blocks".

I'm deliberately not restructuring anything while I'm here. The code itself invites it: the array grows one element per occupied cell, `GetComponent` is repeated on every line, and the `x = CheckInfo.BlockConnections.Length` trick is used to leave the outer loop early. Each of those is tempting, but a rename-only pass keeps the risk near zero and keeps behaviour identical. Deeper changes can come later and be judged on their own.

There are a few small clean-ups on the same "no behaviour change" footing. In `Start`, the `BlockTypesScript` local is used once, so `Blocks` can be assigned straight from `FindObjectOfType<BlockTypesScript>().BlockTypes`. In the preview placement, `(Vector2)` casts sit on `transform.position` inside `Vector2.Distance`. Unity converts `Vector3` to `Vector2` implicitly, dropping z just as the explicit cast does, so removing the casts gives the same distances in both the nearest-grid search and the `MaxTouchDist` check. The `DestroyObj` temporary before `Destroy(PreviewObject)` adds nothing. `PreviewObject` is reassigned only after `Destroy` is called, so destroying it directly refers to the same object.

Edge cases are mostly about the rename being complete. Every use of the old names in both methods has to change, including those deep in the nested loops, the final pass that sets `Pass`, the `IndicateNotConnected`/`NoAmmo` coroutines, and the flag resets. Otherwise the project won't compile. `Grid` as a local name compiles even if a type with that name is in scope, though that is worth a glance. The `transform.parent == null` guard in the ammo check stays, and so does its debug log. The same cleanup probably belongs in the other base script that loads saves and has its own `CheckConnection`, where its save-loading counter should become `TotalStructurePoints`, and in places that assign `Instantiate` results to unused locals. I'll sweep those alongside.

A test should pin behaviour, not names. For a fixed layout, both methods must return the same pass/fail as before. The same blocks must get the not-connected or no-ammo indication. Blocks that pass must have `CheckConnected` or `Reached` cleared afterwards. Preview placement should still snap to the same nearest grid cell and still cancel beyond `MaxTouchDist`.